On devices whose locale uses a decimal comma, dialog delays such as "2.5" and logic delays such as "1.5" are parsed wrongly, so timing breaks. Numbers in game data files should be read with a dot for the decimals, whatever the device's locale.

In DialogReader, a four-part sentence (character, mood, delay, text) reads its delay with a plain float.Parse(sents[2]). That follows the current culture. Under a comma-decimal locale like de-DE, "2.5" is not read as two and a half seconds. UTILS.atof has the same problem. It probably feeds the logic reader's delay parsing, so that needs a look. The data files are written with dots, so the parse should not depend on the device. I pass CultureInfo.InvariantCulture in both places rather than changing the current culture globally or swapping dots for commas. Either of those would reach beyond these parsers or be fragile. Empty and null input in atof still returns 0f. Extra parts after the fourth are still dropped.

Tests should set CurrentCulture to de-DE while initialising the readers and restore it in a finally block. The dialog test should check that "2.5" yields 2.5 seconds. The logic test should change its delay to "1.5" and check that nothing has fired at 1.4 seconds but the store has run by 1.6.